The test that caps dam pools at a ceiling over the sea no longer fits the world. The river at its spot now sits at 30.46 m, not 30.19, so the half-metre ceiling leaves a margin that is too thin to test. The test should be brought back into line with the river's new ordinary level. It should still check that a flood report and a built dam's pool tables both stop at the ceiling over the sea.

At present the test sets WaterCeiling.Ceiling to 0.5. Its comment says the river stands at 30.19 and the sea at 30, so a pool can rise at most 0.31 m. It then expects the flood report to read "3.00 m over its ordinary level 30.19". It also expects the kit dam's pool curve to end below 30.5 plus one Dh. Other tests moved at the same time, which suggests the river levels across the default world have risen. There is a deeper reach, walls and levels placed higher, and a kit dam that now holds a pool where before it was bypassed. Here the ordinary level is 30.46. With a 0.5 ceiling the pool could rise only 0.04 m over the river. That is below the first +0.05 m step the test expects to find, so the assertion on that step would probably fail.

I will raise the ceiling to 0.75. That gives 0.29 m of room, close to the old 0.31, so the test keeps the same shape. The "+0.05 m" step should still appear and "+0.50 m" should still be cut off. I will update the level in the expected string to 30.46 and the table bound to 30.75 plus Dh. The finally block still puts the ceiling back to 16, so other tests are untouched. I will also fix the comment so its numbers agree with the new ones.